Main-menu buttons want to show a helper tooltip by passing only the container, the collider and the text. The helper tooltip window has no form that takes just those three, so those calls do not build. Such calls should work and give the tooltip the main-menu buttons' usual look: no offset, arrow at the bottom.

Today `Window_Common_HelperToolTip.InitializeHelperToolTip` has one signature. After container, collider and text it requires `toolTipOffset` and `arrowPositionType`, and only `toolTipPositionType` and `showImmediately` onward are optional. Callers that pass just the first three have nothing to bind to. I will add a three-argument overload that forwards to the full method with `Vector3.zero` and `ArrowPositionTypes.Bottom`. The remaining optional parameters keep their defaults, `ToolTipPositionTypes.Center` and `showImmediately = false`.

I could instead give the two required parameters default values. I prefer the overload because it leaves the full method's signature alone for every existing caller. Overload resolution is not a risk: the full form needs at least five arguments, so a three-argument call can only reach the new one. I will spell out the offset and arrow explicitly in the guild button's two disabled-state calls, so that screen states its layout directly. Other main-menu buttons probably rely on the short form and still need a look. A test should pin down that the short form shows the same tooltip as the full call with a zero offset, a bottom arrow, centre positioning and a delayed show.